In the detail grid, the MA_NTN and MA_KMCP columns stay hidden even when the chương/loại khoản option is not selected. In that other mode, users cannot see or enter these codes. They should appear whenever chương/loại khoản mode is off.

Column visibility in dgrDetail is set in two branches on rbChuongLoaiKhoan.Checked. In the else branch, MA_CHUONG and MA_LOAIKHOAN are hidden, which is correct. But MA_NTN and MA_KMCP are hidden there too, and the comment above says they are hidden in both modes. So outside chương/loại khoản mode the grid shows no column for these codes, and users cannot see or enter them. In that mode MA_NTN and MA_KMCP replace chapter and type-section, so they need to be visible.

The fix is to set both columns visible in the else branch and update the comment to match. The chương/loại khoản branch, with its checkSuDungCKL gating of chapter and type-section, stays as it is. A test should switch between the two modes and check that MA_NTN and MA_KMCP show only when rbChuongLoaiKhoan is unchecked. Whether the chương/loại khoản branch hides these two columns explicitly still needs a look, so their visibility does not carry over after a mode switch.